The slot controller doesn't compile. It still uses the old `HERO` hero type, which other controllers now handle as `A.KNB`. It also logs through a `DEBUG` helper instead of Unity's standard logger. It should build and accept the same hero objects the rest of the UI passes around.

SlotController keeps a private `hero` field typed `HERO`, and `setSlot` takes a `HERO` parameter. Its callers and sibling controllers have moved to `A.KNB`. HeroSimpleController's field and `drawHeroHead`, and BossRewardController's `getHeroInfo` result, now use `A.KNB`, so anything passing those objects into `setSlot` would no longer match. The fix is to retype both the field and the parameter to `A.KNB`. I could add a conversion or adapter back to `HERO`, but that keeps two hero representations alive for no benefit. Other files already treat `A.KNB` as the hero type. I qualify it with `A.` as HeroSimpleController does, since this file probably has no `using` for that namespace.

`setUnitUpdate` logs through `DEBUG.Log`. I'll switch it to Unity's `Debug.Log` so the file doesn't depend on that helper. The message text stays the same.

Anything in this file that reads members off `hero` still needs a look. HeroInfoController had to switch from `JOB` to `JobType`/`JobName`, and from `ACTIVE_SKILL_IDX` to `ActiveSkillIdx`. There's no behaviour to test beyond compiling and a slot still rendering with a hero assigned.